When the analysis results window opens, the tab control sometimes shows no visible page, even though pages for the analyzed statistics remain. The first kept results page should appear selected and visible straight away. The test helper that opens the results should fail if this does not happen.

The results form removes pages from `tabResults` by looping the index from 5 down to 0. It drops any page whose statistic was not analyzed or whose tabular flag does not match. Nothing selects a page that stays, so the control's selected tab can end up hidden, probably because of the removals. The fix in the results form is to set `SelectedIndex` to each kept page as the loop passes it. Because the loop walks backwards, the last page kept is the lowest-indexed one, and it is selected before the pages in front of it are removed. So it ends up shown as the first page.

In the test helper, the timer tick already captures `pResults` from `Application.OpenForms`. I'll extend that tick to record whether the form was ever visible with `SelectedTab.Visible` true while the dialog was up. Checking after the dialog closes would be too late, so a flag collected during the ticks makes sense. After the `using` block I'll assert that flag, and the returned page array stays as it is. A 10 ms interval could miss the visible window if the form closes very fast, so the test may need watching for flakiness.